This tutorial step calls LINQ through `Enumerable` with single-letter method names (`I`, `H`, `a`). Nobody reading it can tell what each call does. Other tutorial steps and model classes use the same names, so this is a wider readability problem. I want these calls to use the standard `Enumerable` method names, so the step that highlights target buildings and later clears the highlight reads as plain LINQ. Its behaviour must not change: the same buildings are highlighted, filtered and unhighlighted at the same moments.

In this step the highlight logic goes through `Enumerable.I`, `Enumerable.H` and `Enumerable.a`. From how they are used, `I` turns a sequence of `TileObjectItem` into the array that `A(bool, ...)` takes. `H` filters the buildings in Idle, Repairing or Producing state with a predicate. `a` tests whether any id in `CurrentTileObjectDefinitionIds` matches the definition of the item in the notification. These names hide standard operations, so a reader has to work out the meaning of each one.

The fix is to call the standard names directly: `ToArray`, `Where` and `Any`. The explicit `Enumerable.X<TileObjectItem>(...)` form stays as it is. I'm not changing it to extension-method syntax, because that would touch more lines and would not match the other tutorial steps getting the same rename. The lambdas, the state checks and the `(uint)` comparison in the notification handler stay exactly as they are. The end step still takes `GetTargetBuildings()` fresh, so it unhighlights every building that currently matches. The notification handler still clears all targets once any one of them starts Destructing.

The same mapping has to be applied in the sibling tutorial conditions and in the model code. There `A` on `Enumerable` also shows up, as well as `B` and `C`, which by usage look like `Cast`, `Sum` and `FirstOrDefault`. Each one needs checking in its own context rather than assuming one global rule. A test should confirm that the start step highlights only buildings in Idle, Repairing or Producing. It should also confirm that a building of a target definition entering Destructing clears all highlights, and that the end step unhighlights every matching building.